The rank-letter code for scores is hard to read because its names hide what the values mean. The variable holding the minimum accuracy needed for an S is called `miss`, which reads like a miss count. In the static `ComputeRank`, the parameter `Mods` and the local `TotalMiss` are capitalised like the instance properties of the same names, so it is unclear which is meant. I want names that say what each value is, with the grading results for every input unchanged, so the rules can be checked and fixed later with confidence.

Both the `Rank` property and the static `ComputeRank(List<float> accList, int Mods)` work the same way. They first pick a float from a mod branch and a miss-count switch. Then, with no misses and that float not equal to 1, they grade by accuracy alone, with SS needing exactly 1. Otherwise they give S when `acc >= miss`. So the float named `miss` is never a miss count. It is the accuracy an S needs, for example 0.97 for three misses in the per-miss table. The name hides this: a check like `TotalMiss == 0 && miss != 1` reads as if it compares two counts, when it really asks whether the S bar is below full accuracy.

I am renaming that float to `sThreshold` in both places, since S is the only grade that compares against it. A more general name such as "threshold" would not say which grade it belongs to. Expressing the bar as a table or a shared helper is a real option, because the two switches are nearly copies. But that changes structure, and I want this step to be a pure rename whose results can be confirmed at a glance.

In `ComputeRank` there is a second problem. The method is static, but its parameter is `Mods` and it builds a local `TotalMiss` from `accList.Count(s => s == 0)`. Those read exactly like the instance properties `Rank` uses, so a reader can easily think a stored total is involved. The comment even warns that it is not. I am lowercasing both to `mods` and `totalMiss`, in line with normal C# parameter and local naming, so the difference shows in the code itself. Renaming a public parameter only matters to callers who pass it by name, as `Mods:`. I still need to search the project for such calls and update them, or the build breaks.

Nothing else should move. Every branch, switch case, threshold value and comparison stays as it is, including the empty-list fallback to full accuracy and the strict `acc == 1` test for SS. While reading I noticed that the mod tests compare a masked value to 1, for example `(mods & 0) == 1` and `(mods & 2) == 1`, which can never be true for some masks. That deserves its own look and its own fix. Changing it here would mix a behaviour change into a rename and make the rename harder to review, so I am leaving the conditions exactly as written.

The same habit of unclear names appears elsewhere in the project. Examples are peak lists called `sortedPeaks` before anything is sorted, gap lists called `rhythmStrains`, `bpm` used for note density, and `listHits` for events already reached. Those are being renamed alongside this one in the same spirit, each with its logic unchanged.

A test should lock in current outputs before and after the change. It should cover `ComputeRank` with an empty list, which gives SS with an even mod value, and an all-100 list. It should also cover a list with zero misses but below-perfect accuracy, and one with a handful of zero entries at accuracies just above and just below the matching bar, such as 0.97 at three misses in the per-miss table. It should run each case with several mod values, covering both switch tables and the branches that set the bar to 1. Checking `Rank` on a score built to match one of these cases would show that the two paths still agree.